The test helper that answers modal dialogs under Mono does not work reliably. When a test registers a reply for an open or save file dialog, the dialog may start in whatever folder Mono remembers from a previous session, or in a Desktop folder that may not exist, so the chosen file is not picked correctly. If the dialog does not close, it stays open. Message boxes that a registered dialog action opens in turn are not answered either. The tests can then hang or fail depending on the machine. File dialogs should pick exactly the given path and always close, and nested message boxes should be answered like any others.

Right now the `Dialogos` watcher runs every 50 ms. It records each new modal form, and if an action is registered for the form's type it calls that action directly, inside the tick. The action from `AoDialogoDeArquivo` gets the nonpublic `owner` FileDialog from Mono's DialogForm. It writes the path into `fileNameComboBox` and clicks `openSaveButton`. Two things go wrong. First, only the combo text is set, so the FileDialog still resolves the name against the directory it started from. That is the last one saved in ~/.mono, or a Desktop folder that may be missing. I need the owner to know both the folder and the file. FileDialog has a private `SetFileAndDirectory` that takes the full path, so I'll call it by reflection before I set the text and click. Second, clicking may leave the form open, for example if Mono rejects the path or shows a confirmation. I'll close it when `f.Visible` is still true, so a test never hangs on a leftover dialog.

The other problem is running the action inside the tick. If the action, or the dialog's button click, opens a message box, that modal loop starts from inside the timer handler. While it runs, the watcher probably cannot handle the next tick, so the nested box is never answered. Posting the action with `f.BeginInvoke(acao, f)` lets the tick return first. The nested message box then shows up on a later tick, and `Resposta` handles it as usual. Unregistered dialogs are still closed at once, as before. I'll update both doc comments to say this.

A test should check three things. A save dialog has to create the file at the given absolute path even when the remembered Mono folder is elsewhere. A dialog that does not close on its own has to be closed. And a message box raised from a handled file dialog has to be recorded and answered.